Opening the probability curve for a body before anything has been worked out for the date in use gives no curve. For example, after Apply on the main window with the Moon chosen, Moon > Probability curve shows only a caption saying there is nothing to draw. The graph draws only what an earlier visibility calculation left behind, so the user has to run First visibility first. The window should draw the curve for the date in use by itself, as the main window's First visibility would. It should still show a caption when the body never rises or the calculation fails.

CalcCurve finds the slot for the chosen body and sets the window title. Then it reads udtVisibilitySave for that slot. If blnUpdated is False, dblT is Nothing or blnNeverRises is set, it exits with blnHaveCurve still False, and the Paint event shows strCaption. Nothing in the form fills the saved slot itself. It only consumes what clsHBody.Visibility stored on an earlier call. So any path that opens the graph without a prior Visibility run for the current inputs, such as a fresh Apply followed by the curve menu, ends in the empty caption.

The fix is to run Visibility when the slot is not updated, just before the With block. I will call it the way the main window's First visibility does. I convert dblDate + dblTime to a day number with frmDate.ToLngDate and exit if that is invalid. Then I call objHBody.Visibility for strBody and that day, with the Moon calculation flags taken from lngMoonCalcMode (= 2 and = 0). Visibility saves into udtVisibilitySave as a side effect, so the existing With block and sampling code run on unchanged. I could copy the evening/morning logic into the form instead, but that would duplicate Visibility and drift from it. The outputs I don't need (blnEvening, dblQ, dblT, blnEasy, blnNotVisible, dblProbVis) go into throwaway locals.

Edge cases: if Visibility reports the result invalid, I exit and the caption stays. If the body never rises, the saved blnNeverRises makes the existing check exit as before. I reuse the existing blnNeverRises and blnValid locals. Errors still go to ErrHndl. A slot that is already updated is left untouched, so a saved result from an earlier run is still what gets drawn. The header comment and the summary of CalcCurve need updating to say that Visibility is now run when nothing is saved.

A test should reproduce the failing path. It shows frmMain, sets a date and noon, calls InputChanged, hides frmGraph, then opens the curve for the Moon through FirstVisible with the graph option. It asserts the graph is visible, renders it to a bitmap, and counts blue pixels to show a curve was really drawn rather than the caption.